When a caller cancels a transcription through its CancellationToken, the Aliyun speech client reports it as a request timeout wrapped in DorrinorAIException. A caller's own cancellation should reach it as an ordinary OperationCanceledException, so it can tell "I cancelled" apart from a real network timeout or failure. Genuine timeouts should still be reported as timeouts. While there, the parsed JSON response in this client should be released properly.

TranscribeAsync catches TaskCanceledException and turns it into DorrinorAIException with a "请求超时" message. The existing comment says this branch covers both the five-minute HttpClient timeout and caller cancellation, and treats them the same. So a caller who cancels gets back a timeout error and cannot tell it apart from a real one. I'll add a filtered catch ahead of that branch: OperationCanceledException when cancellationToken.IsCancellationRequested, rethrown with a bare throw. It has to come before the TaskCanceledException catch and also before the general catch (Exception), or one of those would wrap it first. Filtering on the token, not on the exception type, is the point. An HttpClient timeout is also a TaskCanceledException, but the caller's token is not cancelled then, so it still falls through and is reported as a timeout. The doc comment and the timeout comment should say this. The same split belongs in the other speech client and in the top-level wrappers, which otherwise wrap the rethrown cancellation again.

Separately, the response parser calls JsonDocument.Parse and keeps only RootElement, so the document, and with it its pooled buffers, is never disposed. I'll hold the document in a using declaration. Its scope covers the whole parse, and the parser probably takes strings out of the elements before returning, but that needs checking. Tests should pin down two cases. Cancelling the token mid-request surfaces OperationCanceledException, not DorrinorAIException. A timeout without cancellation still yields the timeout DorrinorAIException.